The animator has no way to keep work between sessions. Once the window closes, every frame, its size and the placement of each part (location, size, origin, rotation and parent) are lost. I want the animation saved to a file and opened again later, exactly as it was, including which part each part hangs from in every frame. Opening something that is not a saved animation should fail with an explanation and leave the current animation untouched. Without this the tool is only good for one sitting, and any slip loses all the work.

Today MainForm keeps everything in memory. The frames list holds Frame objects, each with a Size and a Parts list. Each Part carries an ImageFilename, a Size, a Location, an Origin, a Rotation and a Parent reference, which the side panel controls write through. Nothing turns this into a file. The only awkward piece is Parent, because it is an object reference. I plan to store it as the index of the parent within the same frame's Parts. IndexOf already returns -1 for a null parent, so that doubles as "no parent". When opening, I build every part of a frame first and then resolve the parents, since a parent can come later in the list. I write the shapes to XML through a SaveFile type and reuse the existing save and open dialogs rather than invent my own format.

Opening has to replace the animation all at once. I load the file and build the whole list of new frames before touching frames, so a bad file throws InvalidOperationException, which is the exception XML deserialization typically raises, and leaves the old animation in place. The toolbar Open handler catches that exception and shows its message. Having no bitmaps for Save and Open in the resources, I add them as text buttons. After a successful open, the form should show frame 1, rebuild partList and set frameWidth from the first frame. That refresh code still needs checking.

The tests should build a real animation and save it: two parts, non-default location, height, origin and rotation, a parent link, and a second frame that differs. Opening it in a fresh form must give "Frame 1 / 2", two entries in the list, the same width, and the same fields in every frame. Parent indices must match, and the reopened child's Parent must be the very same object as the reopened first part. A second test opens a plain text file and checks that it throws and that the original single frame instance survives.